When the course view or the assignment view is opened while the learning UI prefab is still loading, the request is lost. The placeholder instance handles the call, and the real controller that appears afterwards does not show the view the user asked for. An open request made during loading should take effect once the real controller is ready, so the user's action is not silently dropped.

Right now OpenCourseView and OpenAssignView call Start() and then act on _isOpen for whatever instance receives the call. While IsInitSelf is true, that instance is only the placeholder standing in during the prefab load. Anything it does is not carried over to the real controller. In SelfCallback the downloaded controller gets its own Start(), and then LearningState is replayed from _instance through a switch. Nothing there records or replays an open request, so the request vanishes. I will follow the same replay idea. The placeholder keeps two private flags, one for the course view and one for the assign view, and returns early instead of touching its own UI. SelfCallback reads those flags from _instance after _controller.Start() and calls the matching Open method on the real controller.

I am keeping these as separate booleans and not folding them into LearningState, because that switch already has its own meaning, and None means replay nothing. If both flags are set, both opens run, course first. Whether that ordering is right depends on how the two views interact, and that still needs a look. The replays run before the LearningState switch, so the interplay with a paused state (the course view reopens on the pause display) should be checked. A test should call OpenCourseView during loading and assert the loaded controller ends up open. It should do the same for OpenAssignView. It should also assert that calls made after loading behave as before.